In the FPOM document summary report window, clearing the date field and then using print preview fails instead of showing the report. With no date chosen, the preview should still open. Users can reasonably leave the date empty, and the action should not break when they do.

In both report handlers the code builds a Parametry dictionary. It already guards p_OdDnia and p_DoDnia with a check that Data.EditValue is not null. However, p_Miesiac and p_Rok are set before that guard, and they are computed by casting Data.EditValue to DateTime. When the editor is empty that cast throws, so the preview never appears. The fix is to move the month and year assignments inside the existing null check. I am not adding a separate guard or a fallback such as the current date, because the report probably expects missing parameters to mean "unfiltered" rather than an invented period. Both handlers follow the same pattern, so both need the same change. How the report behaves when those parameters are absent still needs a look.

The test opens Raporty_FPOM_ZestawienieDokumentow from the report tree and sets the Data bar item's EditValue to null. It then triggers MenuDrukuj_PogladWydruku_ItemClick and asserts that a preview is produced.